Uploading a file that isn't a usable configuration, such as a legacy file that fails to parse or an export archive with no nodes, fails as it should. But it also wipes the running building. A failed upload should leave the existing configuration exactly as it was.

Both UploadAsync and the legacy upload path stop the configuration, load or parse the incoming data, and only then call ClearConfigurationDirectoryAsync. Any exception goes to HandleFailedUploadAsync. According to its comments, that method clears the directory anyway, so a load failure that happens before anything has been replaced still destroys the current building. The finally block then restarts the server on an empty directory. The fix is to track whether the clear has actually started, using a flag set just before the ClearConfigurationDirectoryAsync call, and pass it to HandleFailedUploadAsync. When the flag is false, that method should leave the directory untouched and still throw. I prefer this to moving cleanup logic around, because the clear-after-load ordering already exists and only the failure handler ignores it.

Failures after the clear still take the cleanup path. The test should add a wing and capture the building's shape. It should then upload garbage bytes through the legacy path and a zip whose nodes.json is an empty array through the normal path. Each should throw UserFacingException, and the shape should be unchanged afterwards.